The loop over an activity's actions in the wash UI uses the meaningless index name `iii`. It also stores the output function it reads from `ActionParameter` in `rinseAction`, even though that value selects area valves and other outputs, not only rinsing. This is confusing to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Right now the loop walks `washAct.Actions` with a counter named `iii`. For output activate or deactivate actions, it reads `ActionParameter` into `rinseAction` and switches on it against `Declarations.Outputfunctions`, with cases such as `_AreaValve`. Calling that value a rinse action is misleading, since it is an output function. So I am naming it `outputFunction`, and the counter becomes `actionIndex`. This fits the wider cleanup elsewhere, which replaces `eajs`, `Indexitem` and `stepTime` with descriptive names and fixes `MACACTIVITIES` and `FormCenterLocation1`.

This is a pure rename, so every use of `iii` must change together. That includes the `_WaitForInput` branch, which checks whether `ActionParameter == 1` to decide on dosing by area. Missing one would break the build rather than change behaviour. The comment about actions running in order still holds, because the order of iteration does not change. No new test is needed beyond checking that the existing ones still pass. A test of how the area combo boxes fill from mixed actions would probably confirm the result is unchanged.